The condition that checks office grade codes against years of service (the 工龄 stored in `_iDangci`) casts `Office1` and `Office2` to string on every comparison. This clutters an already long rule and hides the thresholds. The rule should read plainly while every grade and year threshold behaves exactly as it does today.

The rule matches `Office2` against "09", "08", "06" and "04", and pairs `Office1`/`Office2` for "08"/"07", "06"/"05" and "04"/"03". Each match is tied to a minimum `_iDangci` of 8, 12, 16 or 20. When any branch holds, `strArr[1]` is set to `i`. Every `Office1` and `Office2` operand is wrapped in `(string)`. That cast adds nothing if `Office1` and `Office2` are already strings, and it makes the seven lines hard to scan. I only want to remove the casts. The operators, the && / || grouping and the numeric bounds stay the same.

Before I do that, I need to confirm that `Office1` and `Office2` are really declared as string. If either is an object, dropping the cast would turn `==` into a reference comparison, and the rule would quietly stop matching. A test should fix the boundaries in place. For example, "09" with 7 years must not match and with 8 years must match. "07" alone must not match, but "07" together with `Office1` equal to "08" and 12 years must match. The same pattern applies to the "05" and "03" pairings.